Our Facebook login tests do not cover two cases. One is a second login in the same session: it should announce "connected" again and issue a new access token. The other is logging in as a different user than the stored facebookId: that stored id should be kept as the previous user's id.

Right now the existing Facebook test stops after it checks the friends and the stored "facebookId" preference. Nothing covers logging in a second time by dispatching FacebookLoginSignal. Nothing covers the account-switch path either, where the id in preferences differs from the one signing in. I want both pinned down so changes to the login flow can't quietly break them.

For the relogin case, I extend the existing test instead of writing a new one, because it already sets up the `announced` list. I save IFacebookAuthModel.AccessToken first, dispatch the login again, and then expect "connected" twice and a token that differs from the saved one. For the switch case, I seed "facebookId" with "10002" and start as "10001". After login I expect IFacebookUserModel.PreviousPlatformUserId to be "10002", and the preferences to hold "10001" as the current id and "10002" under "previousFacebookId". If the production code doesn't do this yet, these tests will show it.